The event logger is meant to show errors in its display only when DisplayError is called on the thread that created it. Calls from any other thread should just be recorded. In practice, if the creating thread has no name, every other unnamed thread is treated as the creating thread too. A background worker can then push an error straight into the display from the wrong thread. That can break UI code that expects to be touched only from its own thread. The check needs to identify the creating thread exactly, whether or not any thread is named.

Each of the three constructors stores Thread.CurrentThread.Name in _mainThreadName. Both DisplayError overloads compare that stored value against the calling thread's name. On a mismatch they call RecordError with EventGroupId 10 or 11. Otherwise they go on to the display path. The existing comment in the first constructor admits the flaw: an unnamed creating thread stores null, and any other unnamed thread also reports null, so the two compare equal. Worker threads and thread-pool threads are often unnamed, so in practice the guard lets them through. Two named threads that happen to share a name would also pass.

The fix is to key on identity instead of a label. ManagedThreadId is unique among live managed threads and is always set, so I will replace the string field with a readonly int _mainThreadId. All three constructors will fill it from Thread.CurrentThread.ManagedThreadId, and both DisplayError overloads will compare against it. I considered forcing a name onto the creating thread when it has none, but that changes state the caller owns and still relies on no one else reusing the name. Keeping a reference to the Thread object would also work, but an int is simpler and has the same meaning here. The comment about unnamed threads goes away, and a short note replaces it saying the comparison is by id.

One edge case: ids can be reused after a thread exits. In that case a later thread could match, but only once the creating thread is gone, which is much narrower than today. The routing logic itself stays the same: off-thread calls still only record, and on-thread calls still reach the display. I should check whether anything else reads _mainThreadName. It is private, so probably nothing outside this class does.

The test should create the logger on an unnamed thread and attach a display that records the function names it is asked to show. From there it should call DisplayError from a second unnamed thread, then from the creating thread. It must pin down two things. The display shows only the creating thread's call. ErrorList holds the worker's entry as "Jog: blocked".